In ArrayInstrument, a couple of spots are written in a roundabout way: a zero default is built through a conversion call, and the text-input handler copies its event argument into a redundant local. Simplify them so the code reads directly, with no change in behaviour.

When a field's prototype default is not a long, the field value falls back to zero, but that zero comes from Convert.ToInt64(0) where a plain long literal gives the same Int64 boxed value. In _ArrayTableView_PreviewTextInput, the TextCompositionEventArgs parameter is copied into a local named args, which is then null-checked and read for Text. The copy adds nothing, so I'll test and read e directly. The early return on null and the check on the first character stay as they are. This is the same kind of inline cleanup going on in the other files, where one-use temporaries get folded away.

Nothing else needs to change. The type of the fallback matters, because the branch next to it stores a long. So the literal has to stay 0L and not a bare 0, which would box an int. A test, if there is one, should check that a field whose prototype default is not a long ends up holding a long zero. It should also check that a null event or a control character still does not start an edit.